The control center no longer builds against the current device library. Several of its enumerations now use different member names: device family, connected-device action, initialization status, record mode, damping, device mode and FTDI device type. The application still uses the old names, so it cannot be compiled or shipped. The application code should use the library's current names and behave exactly as before. The same devices must count as connected and up to date. Firmware and settings actions must show the same status text. Initialization results must reach the same success and error handling.

This class answers a few questions about the connected device. One property says whether a device is connected. It requires a non-null ConnectedDevice in the Generation2 family whose type is S10, Sc1, SpeedPuck or ProStart, with no firmware condition. A second property checks whether the firmware is current. For Sc1 and ProStart it compares FirmwareVersionNo with VersionNo.CurrentSC1FirmwareVersion and VersionNo.CurrentProStartFirmwareVersion. For SpeedPuck any non-null version passes. A third property says whether logs and firmware updates are supported, and it deliberately leaves out S10. The firmware update path sets CurrentAction to WritingFirmware before it starts the background worker. The initialization-completed handler switches on InitializationStatus, with a Done case and an Error case.

The device library has renamed these members. The family that these checks mean is now DeviceFamily.FtdiDevice. The firmware action is now ConnectedDeviceAction.UpdatingFirmware. The two status values are now Initialized and InitializationError. Every reference to the old names fails to compile. I plan to rename each reference in place and leave every condition as it is. The type tests, the firmware comparisons, the null checks and the exclusion of S10 all stay exactly as they are.

I could add the old names back to the library as aliases instead. I prefer not to. Aliases would leave two names for the same value, and the rest of the project is moving to the new ones anyway. There is also a concrete reason to use UpdatingFirmware here. The status-bar switch in the main form already has a case for ConnectedDeviceAction.UpdatingFirmware that shows "Starting Firmware Update...". Setting the new member is what lets that text appear while the worker starts.

I need to confirm that FtdiDevice means the same set of devices that Generation2 did. If the library has other families, they must still fail all three checks, as they do now. The four device-type names this file uses (S10, Sc1, SpeedPuck, ProStart) are not renamed here. Elsewhere, Sc1_v2 becomes SC1, so DorvenixDeviceType.Sc1 in this file probably needs a look against the library. In the initialization switch, only the two renamed cases carry behaviour. The Initialized case reports a log error through HandleLogsLoadError if there is one, then calls RefreshUI. The InitializationError case calls HandleConnectionError with the full error message or an empty string. Any other status value gets whatever the rest of the switch does now, which this rename does not touch.

The same rename runs through the other forms. RecordMode becomes All, EveryTwo and EveryFour. DampingOption.None becomes NoDamping. DeviceMode.Off becomes None. DeviceMode.Speed becomes Speedometer. The reading and erasing actions get their new names. The FTDI device types used by the command-line firmware update become SC1V4_5 and SpeedPuckV1_0. The settings dialog sets UpdatingDeviceSettings before starting its worker. I still need to check the remaining files for leftover old names. The build will flag most of them, but not comments.

Tests should pin down the following:
- For each of the four types in the FtdiDevice family, IsDeviceConnected is true; it is false for a null device and for a device from another family.
- The current-firmware property accepts Sc1 and ProStart only at their current versions, and accepts SpeedPuck at any non-null version.
- The logs and firmware-update property is false for S10.
- Starting a firmware update leaves CurrentAction at UpdatingFirmware before the worker runs.
- An Initialized status goes to the refresh or log-error path, and an InitializationError status goes to HandleConnectionError.